When the app sends a student's finished tests to the server, the rows arrive with the wrong institution and teacher IDs. These values are never filled in from the student record loaded at startup. The upload also clears every local test and question record afterwards, even when the server rejected some or all of the inserts. A bad connection or a server error therefore loses the student's results for good. Reports need to carry the right institution and teacher. Local results should only go away once the server has accepted them, so failed ones can be sent again later.

When the stored student row is read at startup, this code takes `Ogrenciid` from `ogrenciSorgusu[0]`, plus the username, e-mail, province and so on from later indexes. `Kurumid` and `Ogretmenid` are left as they were, probably still their defaults. The report insert into `mobil_jaldeno_test_rapor` writes `Kurumid.ToString()` and `Ogretmenid.ToString()` straight into the `kurumid` and `ogretmenid` columns. Every uploaded report is tagged with whatever those fields held instead of the student's real institution and teacher. The login page has the same gap in its own try block, so both places need the same two assignments.

The student query used for account lookup lists `ogrenciid, kurumid, ogretmenid` as its first three columns. That matches reading index 1 as the institution and index 2 as the teacher. I still need to confirm that `ogrenciSorgusu` is built in that same column order everywhere it is filled. If it isn't, `Convert.ToInt32` would take the wrong number or throw. Any exception lands in the existing try, so a parsing problem would show up there rather than silently.

The upload loop calls `webservis.Destek88Mobil` for each `TestModel_` and throws away the return value. After the loop it unconditionally calls `YapilanUygulamalarVerisi.DeleteTestModel()` and `DeleteSoruModel()`. If the service is unreachable or the insert fails, the local copy is wiped anyway. The fix is to look at the return value. I'll treat "1" as success, which is what the service probably returns for a completed statement, though I should check its other return shapes. On success I delete just that row with `DeleteAsync(_testler)`. On failure I leave it and record that not everything went through. The bulk deletes run only when every row succeeded.

I considered keeping the bulk delete and only skipping it when any call fails. That would resend the already-accepted tests on the next attempt and create duplicate report rows. Deleting each accepted test as it goes avoids that. Keeping the bulk delete behind the all-succeeded flag still clears question records, which have no per-test handling here.

One edge case is a partial failure. The successful tests are gone locally, but all question records stay, including those belonging to uploaded tests. They are cleared on the next fully successful run, so nothing is lost, just held a bit longer. The loop also iterates `mobilsorted.Result`, which is a materialised list, so deleting rows from the table while looping over it shouldn't disturb the iteration. If the service throws instead of returning a value, the whole method still aborts before the bulk deletes. That now leaves the unsent tests in place, which is the behaviour I want.

A test should stub the web service to return "1" for some tests and something else for others. It should then check that only the accepted tests are removed from the local table, the rejected ones remain, and question records survive. A second case with every call returning "1" should end with both tables empty. A third should check that the insert carries the institution and teacher IDs parsed from indexes 1 and 2 of the student record, not zero.